The A280 (配賦伝票入力) test only calls the balance calculation and batch-registration proxies directly, with journal lines built by hand. It never shows that a user can produce an allocation slip from the form itself. Saving a slip built by A280 needs to work end to end. The user opens A280 from the menu, picks an allocation pattern on the calculation page, confirms the batch setting and saves. For a 12,000 source on 共通費 of 本社, allocated 3:1 to 本社 and 支社, the registered slip should debit each destination with 9,000 and 3,000 and credit the source account.

Today the test registers a 12,000 slip on account 10 in 本社. It builds a BEZanCalcCondition that leaves out allocation slips, calls CPZanCalcFactory's Calculate, and checks the source balance. It then hands BatchCreate a BEInputAllocation whose single line already carries DrKmkId, CrKmkId and both business units. That path proves the proxies work. It does not prove that what the A280 form assembles can be saved, because the form's lines carry only the destination's BuId, KmkId and Money and leave the Dr/Cr account fields empty.

That gap is where the bug lives. In the business component, the grouping filter keeps only lines with DrKmkId or CrKmkId set, so A280's lines are dropped. The mapping between a line's BuId/MatchBuId and the journal's Dr/Cr units also has the two sides reversed for DrCrMode.Cr, in both the read path and the write path. Those fixes go in the business component. The filter also has to accept KmkId. A line with only a destination account should get that account on the DrCrMode side and the source account from the allocation on the other side, with the same amount. Because the side mapping changes, I still need to check that N210's debit- and credit-entry slips round-trip the same way.

For this test I want to drive the real form rather than hand-build entities, since only that exercises the lines A280 actually produces. I launch A280.MainForm through Part008Tests.Launch and pump until the controller reaches JournalClientState.New with no modal form open. The Answering helper takes a handler for the condition dialog. It switches TabControl to TabPageAllocationSourseCalc and selects pattern 1 in CodeSetAllocationPattern. The loop gets a new branch for AllocationBatchSettingDialog: when count is 5 it records the dialog title, ticks CheckBoxDate and posts a click on ButtonOK through BeginInvoke, so the dialog closes after the handler returns. For any other count it just continues and does not fall through to the generic message-box answer.

The form needs more context than the proxies did. I set LogOnUser on host.Manager by reflection to the admin user. I set the data area's Collation to JapaneseDictionary because the batch dialog sorts its lines by it. The seed has to turn on department management and default account-attribute pattern 1. Account attributes must move to pattern 1 with the KmkExpansionFlags.KanriKmk bit, since A280 only offers 管理科目 of that pattern. The tax class becomes code '00' 不課税 so the pattern's destination accounts are kept. The pattern has one source (account 10, 本社) and destinations of ratio 3 for 本社 and 1 for 支社, each with account 10 at ratio 100.

The test should pin down three things. First, after calculation the form's m_DataList holds "1:10:9000" and "2:10:3000". Second, after saving through the non-public OnSave(true), Find by KmkId 10 returns exactly one allocation slip for 12,000. Third, reading it back and ordering by DrBuId gives "1:10/10:9000" and "2:10/10:3000", meaning the destination is debited and the source account credited. That last check is what catches the reversed sides and the dropped lines.

Some edge cases need care. If the form disposes itself or never reaches JournalClientState.New, the first assertion reports the collected dialog texts, which makes failures readable. Saving and closing the form can raise confirmation dialogs, so both run inside Answering with no condition handler. The old check that allocation slips are excluded from the next calculation goes away with the proxy path.